The thin release, init and element-access wrappers in Module1 forward to helpers with unclear short names such as nlo, nlk, umc, nmm, nsh, oki and orj, and they cast to pointer types named nx, oa, ou, qi and rm. A reader cannot tell what any call does without tracing it. We want every helper and type in this group to have a descriptive name that says what it destroys, initializes or indexes, consistently across the whole class. Behaviour, signatures apart from type names, and casting semantics must not change. This matters so the interop layer can be maintained and reviewed at all.

Each wrapper here is a one-line forwarder. ReleaseTextBuffer, ReleaseTextBufferB and ReleaseBuffer reinterpret their block as NativeBlock93 and call nlo. ReleaseListStorage calls nlk. GetListItemRef and InitListWithSize cast to oa and call umc and nmm. InitListWithSize ignores its third argument and returns self. GetFilterTypeRef casts to ou and calls nsh. ReleaseBitmapSource and DeleteBitmapSource cast the BitmapSourceWrapper to qi and call oki. DeleteBitmapSource then frees self with size 8 only when the low bit of flags is set. ReleaseItemList and ReleaseItemListB cast to rm and call orj. None of these names say what they operate on. The meaning can be recovered only by reading each helper's body, and the identical pattern repeats in other parts of partial class Module1.

I will rename the declarations themselves rather than add comments or a second layer of well-named wrappers around the old ones. Extra wrappers would double the symbol count and leave the opaque names reachable. Comments drift. A rename keeps one symbol per concept. The names come from the role each helper plays: nlo destroys a buffer, nlk destroys list storage, umc and nmm index and initialize an item array, nsh indexes a filter-type list, oki destroys the bitmap-source wrapper base, and orj destroys a GUI item list. The base types get matching names. Other files in the partial class use the same approach, for the geo ref helpers and the native list and array helpers, so this file should follow it.

The work is purely mechanical, but the casts have to stay exactly as they are. Each cast reinterprets the pointer and does not convert it, so only the type name may change. The ignored dummy parameter stays. The flags test and the delete(self, 8uL) call in DeleteBitmapSource stay. The return of self from InitListWithSize stays. Every other caller of these helpers, and every use of nx, oa, ou, qi and rm in signatures and struct layouts, has to be updated in the same step. I still need to search the whole project for them, because a partial class can spread those references widely. If I miss one, the build fails, and that is the desired outcome.

For tests, the main guard is a clean build with no remaining references to the old names. Beyond that, a test should pin down behaviour that must not move. InitListWithSize and the other constructors return the same pointer they receive. GetListItemRef and GetFilterTypeRef return the same addresses for the same index as before. DeleteBitmapSource frees memory only when the low flag bit is set, and in both cases it still runs the base destruction.